The helper that switches the order and receipt screens to typed quantities lives in the purchasing tests, so the sales tests have to reach into another test class to call it. Shared UI-test helpers should sit in the common test environment, where any test class can call them directly.

Right now MiktarElle is a Friend Shared member of PurchasingTests. It asserts that pnlMiktar starts hidden, presses Enter on chkMiktar (the keypad's toggle for "Miktar otomatik eklensin"), and asserts that the panel is then visible. SalesTests calls it three times through PurchasingTests.MiktarElle. That couples one test class to another, even though the step belongs to the screens, not to purchasing. The other shared steps, Tus, Okut and Kontrol, already live in the TestOrtam module, which SalesTests uses without qualification.

I'll move the method into TestOrtam as a Public Sub and keep the body and comment as they are. Then the calls in SalesTests drop the PurchasingTests prefix. PurchasingTests' own calls probably already use the bare name and will resolve to the module. This is a refactor only: the assertions and the Enter keystroke stay the same, so the existing tests pinning panel visibility before and after are the check.